The scanner/scale control on the POS page does nothing unless the installation counts as inhibited, and even then it sends a single fixed command. Cashiers need to enable, pause or reset the scanner on demand from that button, and to be able to back out.

Today the handler reads serialDevices and returns early when devices is null or when SerialScannerModes.IsInhibited(posInstallation) is false. Otherwise it calls devices.ApplyScannerControlAsync(), which picks no specific action. So on any installation not reported as inhibited, pressing the button is silently a no-op, and the cashier never chooses what happens. The gate belongs to the installation mode, not to the cashier's intent, so I drop it. I keep only the null-devices check and offer a choice.

I use DisplayActionSheetAsync titled "Scanner / scale" with Cancel and three captions, paired by index with PosScannerCommand.Enable, Disable and Reset. Array.IndexOf returns -1 for Cancel or a null or dismissed result, so nothing is sent then. I route the command through SendScannerControl with deviceGeneration. That way a command made after the devices were replaced can probably be ignored; that helper needs a check. The existing catch for IO, InvalidOperation, Argument and Timeout exceptions stays. Tests should pin that Cancel sends nothing, that each caption maps to its command, and that a null device set makes no prompt.